In the moving average indicator's parameter registration, the indicator type is copied into a local called `name` before registration. The name is misleading, since it holds a Type, not a string. I want the pointless alias gone so the code reads plainly, with registration behaving exactly as it does now.

Right now `RegisterParams(Type indicatorCLRType)` assigns `indicatorCLRType` to a local `name` and later passes `name` to `StockChartX_IndicatorsParameters.RegisterIndicatorParameters` along with the description and parameter list. The local adds nothing. It is a plain reference copy that is never reassigned, and calling it "name" suggests a string, which misleads anyone reading the call. The fix is to pass `indicatorCLRType` directly and drop the local. I'm not renaming the parameter or changing the registration call's signature, because the value passed is the same object either way.

The same cleanup applies elsewhere. There is a `series` alias in the indicator removal loop, a `ctrl` alias in the tag-matching child search, and the `movingAverageLineNParameterType` aliases of the `lineConfigMMN` objects. None of these changes behavior. The compiler and the existing registration tests should confirm that, and no new test is needed.